Some methods in the asset module have small redundancies that add noise. The hydrant and valve geometry lookups store the result in a temporary variable only to return it, and the valve lookup names that variable after hydrants. There are also needless double casts on values that are already doubles, such as node pressure readings and SWMM report start dates. This should be tidied with no change in behavior.

The hydrant and valve geometry helpers each await LayerWrapper.GetGeometryByID, put the Geometry into a local called pHydrantGeo, and then return it. In the valve helper that name is misleading, because it holds a valve geometry taken from pValveLayer using sVavleIDFld. Returning the awaited call directly removes the misnamed local and changes nothing, since the value and the null-return guards before it stay as they are. I'll leave the sVavleIDFld spelling alone so this stays a pure tidy-up.

In the pressure loop, ENgetnodevalue writes rValue through an out parameter, and the result is then cast to double before it goes into pOriginalPressureDict. That cast only does nothing if rValue is already a double. I think it is, but I need to check its declaration before removing the cast. If it were a float, the implicit widening would still compile and give the same value. In the SWMM output code, rReportStart gets the same cast before it is added to rStepInDay times the step, so I'll drop those casts too, after checking how rReportStart is declared. There is no logic change, so a test only needs to show that the hydrant and valve lookups return the same geometry, including null for a blank ID field, and that the stored pressures and computed step dates stay the same.